Each HR test class opens its database the same way: create it from the HR schema, start a new request, then sign the session in to organization 1 and branch 1. That setup is copied everywhere and can drift between classes. Tests should share one way to get it.

Right now EmployeeControllerTests, AttendanceAndPayrollTests and ContractControllerTests each call TestDatabase.Create with "hrms.db" and the schema path, then NewRequest, then set SessionData fields. They have already drifted: the contract tests set Organization_ID but never Branch_ID. I'll put this in one helper on TestDatabase that returns the database path. I'm not adding a shared base class or fixture, because every class keeps its own db field and seeds it right after. The helper sets both organization 1 and branch 1, so the contract tests now also get Branch_ID = 1. That is probably harmless, but it needs a check. With SessionData referenced only in the helper, the tests no longer need the HRMS.Common.CommonClasses using.

While in TestDatabase, I see Execute and Scalar repeat the same connection, command and parameter code. I'll route both through one private generic Run that takes the final execute call, so nulls still bind as DBNull. The existing tests should pass unchanged. The contract tests are the ones to watch, since their session state changes.